The configuration item's typed getters compare ItemType against bare numbers such as 3, 4 and 5, so a reader cannot tell which number means string, integer or boolean. The checks should name the intended type so they stay readable and are harder to get wrong.

Each typed accessor in this configuration class first checks ItemType. The integer getter only parses Value when ItemType is 4. The boolean getter does the same when it is 5, and the string getter returns Value only when it is 3. Because ItemType is a plain int, those literals carry the whole meaning, and nothing at the call site ties them to a type. I will compare against a cast of the ItemType enum members Int32, Bool and String. That means an enum named ItemType must exist in the Configuration namespace, or be added there, with exactly those values. If any member has a different value, behaviour changes silently. I qualify it as Configuration.ItemType because the property of the same name shadows the type inside the class.

I am keeping the property as int rather than changing it to the enum type. Other code or stored data probably depend on the int, so I only touch the comparisons. Parsing and fallback behaviour stay as they are. I am doing the same kind of cleanup in the Android view, where a raw SDK number becomes BuildVersionCodes.Lollipop. A test should set ItemType to each numeric value and check that only the matching getter returns the parsed value.